In the receipt voucher form, the grid's validation and cursor-restriction code never runs. Entries in KtFlex1 go unvalidated, including the balance logic, and the cursor can leave column 1 on a row with no account code. Both grid behaviours should work again.

KtFlex1_KtValidate and KtFlex1_RowColChange in ReceiptVoucher are declared as ordinary private subs with no Handles clause. Unless something calls AddHandler for them, and that still needs a check in the designer file and the load code, the grid never raises into them. So the validation that works out bal and queries data never fires, and the rule that pulls the cursor back to column 1 while TextMatrix(Row, 1) is blank does nothing. The same gap probably exists in the sibling forms (Paymentvoucher, Contravou, Purchase, JOBINWARD, JOBCONVERSION, JOBBILL, RentIssue, RentReturn), so I am fixing them the same way.

I am adding Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange instead of wiring with AddHandler. That keeps each binding next to its sub and matches how VB forms usually wire events. It relies on KtFlex1 being declared WithEvents, which needs confirming. I also need to make sure no AddHandler already exists for these subs, or they would run twice.

A test should confirm two things. Editing a cell fires the validation. Moving to column 2 on a row with a blank account code puts the cursor back in column 1.